When a user with locked data is loaded into the user defaults control, the counted default fields, such as previous sick days, stay editable right after Initialize. They only become read-only on some later refresh. Locked data must be read-only as soon as the control is initialized.

Initialize assigns EmployeedContract = user.Employed, and setting that property refreshes the control states. Only after that refresh does it store hasLockedData from the parameter. So the refresh evaluates the IfNotDataLocked predicate with the old value, which is false on a fresh control. Fields whose rule checks IfNotDataLocked therefore stay enabled until something triggers another refresh. The existing comment even admits this. The fix is to assign hasLockedData before EmployeedContract, so the single refresh sees both current values. I could add an explicit refresh after the assignment instead, but that would refresh twice for no gain when simply reordering gives the right order. The employment predicate still comes from the same property setter, so it stays correct.

A test should configure a UserDefaultsControl section in which txtPreviousSickdays is checked with IfNotDataLocked. It then calls Initialize(new User(), true) and asserts right away that the textbox is disabled, with no other refresh in between.